The rule engine's text scanning keeps three copies of the same loop. Finding a top-level separator, finding the matching closing parenthesis, and splitting function arguments on `;` or `|` each re-implement skipping single- and double-quoted text and counting parenthesis depth. Any fix to quoting or nesting has to be made three times, and the copies can drift apart. I want that scanning written once and shared by all three callers. Every result must stay exactly as it is today, including the -1 returns and how separators inside quotes or parentheses are ignored.

`CatLaCandVine`, `CatLaParantezaInchisa` and the argument splitter each walk the string the same way. Inside a quote they skip characters until the same quote character comes back. A `'` or `"` opens a quote. `(` and `)` move a depth counter. Only after that do they do their own work. `CatLaCandVine` compares the separator at depth zero on characters that are not parentheses or quotes. `CatLaParantezaInchisa` starts at `deschisa` and returns when a `)` brings the depth back to zero. The splitter cuts on `;` or `|` at depth zero.

I'll pull the shared walk into a private iterator, `InAfaraGhilimelelor(text, start)`. It yields `(i, c, adancime)` for every character outside quotes, with the depth as it stands after that character. The opening quote character itself is skipped and never yielded. Each caller then becomes a short filter over that sequence. I prefer this to a callback or a shared state struct because `foreach` plus an early `return` reads much like the old loops. The cost is an iterator allocation per call, which I expect is fine for rule text.

The equivalence needs care in a few places. In the old `CatLaCandVine`, parentheses were handled in earlier branches, so the separator was never compared at a `(` or `)` position. The iterator does yield parentheses, so the caller must exclude them explicitly with `c is not ('(' or ')')`. Otherwise a separator beginning with a parenthesis could match where it never did before. Quote characters are never yielded, so a separator that starts with a quote still never matches, same as before. For the closing parenthesis, the old `--adancime == 0` becomes checking `c == ')'` against the post-decrement depth. Because the iterator reports depth after the character, that test is the same. A surplus `)` that drives the depth negative is still just passed over. The splitter's `c is ';' or '|'` can never be true for a parenthesis, so yielding those changes nothing there. The early `IsNullOrWhiteSpace` return and the final trailing segment stay as they are.

Nothing outside these three methods needs to change. The iterator returns `IEnumerable<>`, which needs `System.Collections.Generic` in scope. The existing `List<string>` probably already brings that in.

Tests should pin down the current behaviour. A separator inside single or double quotes, or inside parentheses, is not found. Parentheses inside quotes don't affect depth. Nested parentheses close at the right index. An unclosed parenthesis or an absent separator returns -1. Splitting on `;` and `|` ignores delimiters inside nested calls and quotes, and empty text gives an empty list.